Every test class starts the game the same way: a boot with the data path and the save folder, then 300 frames to reach the chapter menu. StoreTests keeps a private helper for it, and the other classes copy the two lines. The step should be defined once and shared, so a change to it lands everywhere.

Right now LevelTests boots twice. PlayLevel1 does it, and the reward check does it again after Quit and Relaunch. Each time it is the same pair: Player.Boot(Player.FindDataPath(), save) followed by HeadlessPlayer.Frames(300). StartTests, ChapterTests and OptionsTests repeat that pair. StoreTests hides it in a static BootToMenu(string save) that only it can use. The number 300 is the time it takes to reach the chapter menu. If that ever changes, every copy has to be found and edited.

I'll move the helper into the GameTest base class as a protected instance method. It already sets up the paths with the save field, so it can use save directly and needs no parameter. That is better than making StoreTests' static version public, because that version takes save as an argument when every caller would pass the same field anyway. Every call site then becomes BootToMenu(), including the ones right after Relaunch. StoreTests loses its local copy. StartTests and ChapterTests should be checked for whether they still need using UnityEngine. The tests keep their current behaviour, so the existing asserts are enough to confirm nothing moved.